When automatic installation after Revit closes is turned off in the updater settings, clicking "Установить" on a downloaded, ready update does nothing. The updater only keeps watching the Revit years that are running, so the user has no way to install on demand. A deliberate click should install the ready update even with that setting off. It still must not touch any Revit year that is running at that moment. Without this, users who turn auto-install off for control end up unable to install at all, which is the opposite of what the setting is for.

Right now `AppServices.TryInstallReady` returns early unless `Orchestrator.Pending` is Ready. It then checks `Settings.Current.AutoInstallAfterRevitClose`. When that is false it collects the target years whose Revit is running and returns without installing anything, relying on a Revit close to call the method again. That path is right for background triggers, but it is probably also what the "Установить" button reaches. With auto-install off, a user's explicit request hits the same wall and is silently dropped. The setting is meant to govern automatic installs, not manual ones.

I'll add an optional boolean to `TryInstallReady`, defaulting to false, and skip the auto-install gate when it is true. Existing callers (the Revit-close watcher and the background check) keep their behaviour without edits. I prefer this to a separate install method because the Ready check, the `InstallReadyYears` call and the `NotifyAfterInstall` notification would otherwise be duplicated. The button's handler still needs a look so it passes true. Because a manual click can now arrive while some target years have Revit open, the install call must only touch closed years. I'll call `Orchestrator.InstallReadyYears(onlyClosedRevit: true)`, which means the orchestrator's signature changes too. I need to confirm there that running years are skipped and left pending rather than failing the whole install.

The orchestrator and self-update APIs also take an explicit cancellation token now: `CheckForUpdatesAsync`, `PrepareUpdateAsync`, whose first argument is probably a progress reporter, and `SelfUpdate.ApplyAsync`. The background check here has no cancel path, so I pass `CancellationToken.None` and null progress. Any other callers of those methods need the same update.

Tests should pin three things. With auto-install off, the default call installs nothing. The interactive call installs years whose Revit is not running. A year with a running Revit is skipped even on the interactive path. The new test harness puts a fake Revit.exe under the program-files path relative to the working directory and serves updates from a local http.server. That should let me set these cases up, though I'll check how it simulates a running Revit.